In s_Level, the local holding the s_Figure component of a spawned match figure is called sMan. That name misdescribes it and reads like a different type. The variable should be named after what it holds, so the spawn code reads clearly, with no change in behaviour.

The method reads sLevOpt.missionKind into pattern and uses that as the index into s_Prefabs.instance.pFigure_Animator. It instantiates the first part's match prefab at tr.position, then fetches s_Figure from the new object. If the component is there, it shifts the object by the figure's offSet and calls StartMatchAnimation with platform.sObj. The local that holds this component is named sMan. That suggests some "man" type rather than the s_Figure it is, which makes the method harder to follow next to the other figure-related code.

I am renaming it to sFigure, which matches the component type. I'm keeping the null check, the offset arithmetic and the animation call exactly as they are. A similar cleanup is going into s_Input_Game, where a Transform local misleadingly named sPlat becomes plTr. This is a pure rename, so there is no new behaviour to test. It only needs to compile, and spawning a figure should still position and animate it the same way.